The DailyOrganiser business code still creates its database contexts through the old NORLAVEXContext type. This file covers the calendar activity lookups by calendar ids, by calendar and type, and the calendar activity update. The data context now goes by the TDSContext name, and these methods need to use it so the project builds against the renamed context. Their queries and behaviour must not change.

Each of the three methods here calls NORLAVEXContext.Create() and then queries DO_CalendarActivity. Two of them are reads, one by calendar ids through WhereIn and one by calendar id and type. The third loads the current rows by id and builds a change-set collection through NORLAVEXLogChangeUtility.CreateCalendarActivityCollection, passing in the context. The context type is being renamed to TDSContext across the DailyOrganiser code, with the same factory methods and DbSets. So the smallest correct step is to swap the declared type and the Create() call, and leave the queries as they are. I keep NORLAVEXLogChangeUtility by its current name for now. Renaming it would be a separate step, and I still need to check that its parameter accepts a TDSContext, or the update method won't compile.

Elsewhere the same rename covers the constructor overloads, OpenConnectionAsync and CreateTimedContext. Some unused NORLAVEX using directives also go away. A test should confirm that the three methods return the same activities as before for a given set of calendar ids, and for a calendar id with a type. It should also confirm that the update path still records its change set.